When a story prefab fails to load, the loader still hands callers a prefab asset that wraps nothing, so they cannot tell a failure from a success. Also, ending a story from the player's skip or advance path bypasses the story's own finish handling, so listeners never hear that it ended. Both should behave consistently.

In the asset loading path, `prefab` is taken from the `AssetBundleRequest` and then always wrapped in a new `PrefabAsset` with the "[Story]/" + storyID name, even when the asset came back null. A caller checking the callback argument for null never sees the failure and probably tries to instantiate from a wrapper around nothing. I'll pass null to the callback when `prefab` is null, so a missing story shows up as an ordinary null. Callers that deref the result without checking still need a look.

In the other branch, the player calls `FinishStory(_storyIDInPlay)` and clears `_storyPlayerBusy` directly. That skips whatever is hooked to the `StoryController`'s `OnFinished` event on `_storyInPlay`. Invoking `OnFinished.Invoke(true)` routes through the same path as a natural finish. I still need to check that the handler calls `FinishStory` and resets the busy flag, or the player could stay stuck busy. A test should check two things: a missing bundle asset yields a null callback argument, and this branch fires `OnFinished` and leaves the player not busy.